The installer's panel code uses vague local names such as `element`, `pic`, `panel1` and `newWord_size`. That makes layout code hard to read and review. Locals should say what they hold, in consistent camelCase, across the issue panels and related controls. Behaviour stays exactly the same.

In the connection-issue panel, the result of `SetDescription` is stored in a local called `element`. The code then caps its `MaximumSize` at `this.TopDownPanel.Size` and gives it a margin of 10 left and 20 right. The name hides what is being sized. This is the description label, so I rename it to `description`. That matches the driver-failed panel, which gets the same rename. It also matches the pass over the USB warning panel (`pic`/`panel1` become `usbWarningPicture`/`usbWarningRow`) and the `newWord_size` cleanup in the word-splitting control.

The edit is a pure local rename. Values, margins and the move of `TopDownPanel` into the row all stay as they are. The only risk is a missed reference, which the compiler would catch because the old name would no longer resolve. No new test is needed. The existing layout should render exactly as before, and a successful build confirms that every use of the old name was updated.